The enemy-revival block in the Challenge mod's battle patch is hard to read. The main enemy's id sits in a variable called actorId2, and the HP and SP threshold checks are stored in booleans named flag and flag2, so a reader cannot tell what they test without working through the expressions. The poison reset also subtracts the bare literal 2147483647. I want this section readable for whoever maintains the revival logic next, using meaningful names and a recognisable constant. Revival must keep its exact current behaviour, including when it triggers, the niepancishu spending and everything it clears.

This block runs only for the enemy side at index 0. It reads the battler id from DateFile.instance.enemyBattlerIdDate and checks whether actor data field 997 parses to 1994. Then it computes two booleans. One tests whether the actor's current Hp is at least MaxHp times battleLoseTyp over 100. The other makes the same test on Sp. If either is true and Main.niepancishu is positive, the block spends one charge, clears injuries, zeroes the six poison slots, resets the seven damage-part and qi-damage-part entries, refreshes the icons through reflection and sets __result to false. The logic is fine. The problem is the names: actorId2, flag and flag2 say nothing, and 2147483647 is a magic number a reader has to recognise.

I plan a pure rename, with no restructuring. actorId2 becomes actorId. I'll check the enclosing method for an existing local named actorId in an overlapping scope, because C# rejects shadowing inside a method. The compiler will report any clash, so the build settles it. flag becomes hpReached and flag2 becomes spReached. Those names match what the comparisons compute: whether the stat has reached the battleLoseTyp percentage of its maximum. Every use of the id changes with it, including the injury clear, the poison array, battlerDamagePart, battlerQiDamagePart and the two argument arrays passed to UpdateQiDamagePartIcon and UpdateDamagePartIcon. Leaving even one of those on the old name would fail to compile, so the compiler catches any I miss.

For the poison reset, I'll write int.MaxValue in place of 2147483647. It is the same int value, so the subtraction and the Mathf.Max clamp at 0 behave the same. The comment already says the operation always sets each poison to 0. A cleaner option would be to assign 0 directly. I'm not doing that here, because this pass is about naming and I don't want a semantic rewrite slipping in. The existing comment already explains the effect. I'm also not touching the reflection calls, the loop bounds of 6 and 7, the 30000 argument to ShowBattleState or the ChangeActorSp arguments. Those go beyond naming, and changing them would turn this into more than a rename.

As for edge cases, the integer division in the threshold stays exactly the same, and so does the requirement that niepancishu be above zero. The hpReached-or-spReached condition keeps the same short-circuit order. The value 1994 and field 997 also stay as they are. I don't know what they mean with enough confidence to name them, so I won't guess.

No test harness probably exists for a Harmony-style game patch, so verification means a successful build plus an in-game check. A boss with the 1994 marker and niepancishu greater than zero should revive once per charge. After revival its injuries, poisons and damage parts should be cleared, and the charge count should drop by exactly one. With niepancishu at zero, the boss should be defeated as before.